The machine-type chooser for non-motorized units still lists the old dual-inroad and dual-tower variants, and the motorized list still offers several motion-controlled types. Exercise selection now knows only the motor-driven Omni and the load-cell machine's orientations: Horizontal, Vertical and Core. The choices should match what exercise selection supports, so a unit is never set up as a machine it cannot serve. The shell tests should configure and pick machine types that still exist.

MachineOrientationViewModel shows a different list depending on MotionControllerEnabled. With the controller on, it offers Omni, AirLegs, Trunk, ArmPull and ArmPush. With it off, it offers DualInroadLowerStart, DualInroadUpperStart, DualTowerUpperStart and Inroad3. Exercise selection has been reduced to Omni on the motor side and Horizontal, Vertical and Core on the load-cell side, so I'm narrowing both arrays to match and rewording the summary comment. I'm keeping the two-branch chooser rather than merging it into one list: the MotionControllerEnabled split is still a real distinction, and the other machine-specific code probably depends on it.

The shell tests build their MachineOptions with DualInroadLowerStart. The first-run flow test publishes MachineTypeChosen with DualTowerUpperStart and then polls the saved config for that type. Those tests need to use Horizontal for the default options and Vertical for the chosen type. The test should still pin down that choosing a type moves the flow to MigrationCheckNeeded, that MachineUnit stays NewV1, and that the chosen type reaches the config file in the writable folder within the deadline. It should also check that a later CommunicationsInitialized skips ChooseMachineType. Other shell and screen tests that hard-code the old types need the same swap, and Routine.GetRoutinesForMachine probably has to return routines for Horizontal, or the routine tests built on it will have nothing to work with. That still needs a look.